The entity classes disagree on how to name a unit's facing. This file tests for `ERunDirection.Right1`. Other files use `FW`, `Left` or `FromBegin` for the same "forward" case, and some of them carry stale `using` directives. We want one agreed name for the forward direction everywhere, so the mirroring rule that ties Scale and Direction together reads the same across the code base and builds cleanly.

In this file, both the Scale setter and the Direction setter give an unmirrored model only when `_dir` (or the incoming value) equals `ERunDirection.Right1`. Any other value negates the x scale. The comment says the two setters must keep to this rule together. Elsewhere the same check is written against `FW`, `Left` and `FromBegin`, which are really the same forward case under different names. I want every comparison here to test `ERunDirection.Forward`. I'm taking the rename and not trying to map between aliases, because aliases would keep the confusion alive. I also drop the `STAR.Map` using, which this file probably no longer needs.

The risk is touching only one of the paired setters. There are two Scale and Direction pairs in this file. All four checks have to switch together, otherwise Scale and Direction would mirror differently. The comment should say Forward too. The enum definition and any remaining `Right1` users in files I haven't touched still need a look. A test should pin down two things for each class: that setting Direction to Forward and then Scale gives a positive uniform scale, and that any other direction gives a negative x scale.